The COM entry points that AMS uses to start the scheduler have no test. A test should confirm that each call keeps the request it receives (user name, request XML, add-task flag) before it opens a window, and it must run under Mono, where WPF does not load.

When AMS calls AddTasktoSchedule, AMSComLaunch stores the user, the request XML and the LaunchAddTask flag in static members, then opens the WPF window. launchSnapOn with "Launch" reads the user name from the AMSUSERNAME element of the XML it receives. Under Mono, PresentationFramework does not load, so the window step fails. Mocking the window is not an option, because it is created inside the COM call. The test therefore wraps each call in Record.Exception and only asserts the static state that is set before the failure. I also suppress finalization on the AMSComLaunch instance. Its finalizer probably does cleanup that should not run later in the test process, but I still need to check that.

Global typed _MainWindow as MainWindow. That ties Global to WPF, and the launch path probably touches Global. I am moving the field to an IServiceStatusWindow interface that MainWindow implements, so Global loads without WPF. The test should pin down three things: LaunchAddTask is true, AMSUserName and AmsData exactly match the arguments, and a later launchSnapOn replaces the user name with the one parsed from its XML. These are statics, so the test must not run in parallel with other tests that touch them. Its collection needs checking.